Several things in the proxy list window do not work. The Remove and Apply now items in the list's menu do nothing when clicked. An entry saved with an empty HTTP box does not turn the proxy off when applied, because the saved value is not actually blank. Adding two entries in one session can give the second the same id as the first. Remove should take the selected entry out of both the list and ProxyList.xml. Apply now should behave like the Apply button. A "no proxy" entry should disable the proxy, and each new entry should get a fresh id.

Right now, applying the selected entry treats it as "no proxy" only when `pro.httpProxy.Trim()` is empty. That is the one case where ProxyEnable is set to 0 and `pro.useProxy` is cleared. But BtnSaveClick writes an empty address and port as ":", so a saved "no proxy" entry never matches. The registry, Firefox and the download manager all keep their proxy on. The check has to look at the address part, not the raw string. `Utilities.convertToAddressAndPort` already splits the stored value, so I'll test its first element after trimming. I'd rather reuse that than add another special case for ":". If an old list still holds a truly empty string, it should probably come out blank too, though that's worth a quick look at the helper. Downstream, I expect Proxies.SetProxy and the Firefox prefs code to turn things off once `useProxy` is false. A test should cover all three outputs, not only ProxyEnable.

The id problem is in the save branch. `strLastIdXml` is set in MainFormLoad from the last <Proxy> node, and the save code parses it into `newId` with TryParse. After a successful save nothing updates it. A second add in the same session therefore works from the same stale value and probably produces the same id again. The simplest fix is to store `newId.ToString()` right after `xmlDocument.Save`. That way the next save sees what was just written. Re-reading the file each time would also work, but it costs a load and duplicates MainFormLoad's logic. I'll update the comment so it no longer says the value comes only from MainFormLoad.

Remove has a menu item but no Click handler. The list box, `lstProxies` and the file all keep the same order, since saves append after `node.LastChild`. So I can take `ckListProxies.SelectedIndex` and remove that position from `lstProxies`, from the list box items, and from the matching /ProxyList/Proxy node, then save the file. If nothing is selected the index is negative, and the handler should just return. A write failure should show the same "Error in write data" message and go to `logHelper`, like the save path does. Afterwards I'll reset `iEventState` to -1 so a half-started add or edit isn't carried over. Matching by position relies on the file never being reordered elsewhere. Matching by id would be sturdier, but I'll keep the position approach because the ordering is already relied on for loading.

Apply now also has no handler. It should run exactly what the Apply button runs, so I'll hook it to `btnApplyEvent` in the designer code rather than writing a second copy. Remove's handler gets wired in the same designer section.

Tests should check the following:
- Applying an entry stored as ":" sets ProxyEnable and UseHttpProxy to 0 and writes network.proxy.type 0.
- Two adds in one session get consecutive ids.
- Removing the middle of three entries leaves the other two after a reload.
- Apply now sets ProxyServer and shows the "Applied successfully !" status.